The Art-Net output path sends each universe with a hardcoded length of 512 instead of the project's shared universe size. When the universe size is defined in one place, this call should follow it, so that DMX frame length stays consistent across the DMX kernel.

In the send loop, each port maps to a virtual device. If that index is below `_nodes.Count`, we call `ArtNetWrapper.artnet_send_dmx` with the node, `port % ARTNET_PORT_COUNT`, a literal 512 and `_bufferTx[port]`. Otherwise we log a warning. The literal 512 duplicates knowledge that belongs in one shared place. If the buffers or the universe size are ever defined elsewhere, this call can drift from them silently.

I'm replacing the literal with `LumosDMXConstants.UNIVERSE_SIZE` and leaving the bounds check and warning unchanged. I still need to confirm that the constant equals 512, so Art-Net behaviour stays identical. I also need to check that `_bufferTx[port]` is allocated with the same constant, because sending more than the buffer holds would overrun it. Other 512 literals in the DMX code probably need the same treatment. A test should assert that the length passed to the send matches both the constant and the buffer length.